The bank reconciliation screen no longer builds against the current domain model. The shared enumerations have been renamed, and the helper for opening an entry's edit dialog has changed. The screen should compile again, be gated by its own reconciliation permission rather than the billing-import one, and keep listing only active bank accounts.

Right now ConciliacaoBancariaViewModel is tagged with Modules.FINANCEIRO and SubModules.BillingImport. When it loads, it searches bank accounts using SearchEntityStatus.Active. Those names no longer match the domain enumerations. In the neighbouring view models I am touching in the same pass, the finance module is Modules.Financeiro and the active-status values are being renamed to Ativo (replacing names such as Ativos and Habilitado), so this file should follow the same convention. The screen has a dedicated SubModules.ConciliacaoBancaria, and gating it on that is more accurate than borrowing the billing-import permission. This does change who can open the screen, so the permission setup still needs a look. When opening a reconciled entry, the code calls CadastroDialog as an extension method on the fetched DTO. I'll switch that to DialogHelper.CadastroDialog with the DTO passed in, which keeps the same behaviour of opening the edit dialog after ProccessResult succeeds.

I'm adding a using for Dominio.Results because the result types probably live there now, as they do in the NFS-e view model. A simple rename keeps everything else the same. The filter still means active accounts only, so the bank account combo should show exactly what it showed before. A test should check that the view model carries the new module/submodule attribute, and that Loaded sends a SearchInfo with Status equal to Ativo.